The box and oven inventory tests open the container by calling its Use method directly. That skips how a player actually opens it: standing in front of it, looking at it, and pressing the use button. If aiming or the use button breaks, these tests still pass. They should open the box and the oven the way a player does.

Right now both tests assert `box.Use()` and `oven.Use()` and then check that `PlayerInventoryInteractionPanel` is showing. Calling Use this way goes straight past the player's world interaction controller. Elsewhere the use-button press handler in `InputPlayerBinder` no longer calls `UseButtonClicked` directly and only changes the use button state. The real use probably now depends on what the player is looking at. A direct Use call would hide any break in that path.

I'll add a shared helper next to `Face` and `LookAt` that puts the player in front of the target, faces it and presses use. Both tests then call that helper instead of Use. `Face` aims at the centre of the target's collider, puts the player 2 units away at y of 1, and falls back to `Vector3.back` if the player stands right over it. This means a box at the origin still gets a sensible approach. The old boolean assert goes away. The existing checks now pin the outcome: the panel is showing, the box panel has 4 slots, and the oven's fuel slot count matches `MaxSlotsAmount`.